The MQTT request handler does all of the connection authorization itself. It checks the client's PIN MAC, including the elevation-ticket fallback in agent mode or when elevated, and it runs the whole accept/decline prompt with the key exchange and verification code. Other connection paths need exactly the same decisions and replies. Copying this block into each path would let the paths drift apart in subtle ways, such as when the shared secret is cleared or when the prompt guard is released. I want one shared place for this logic that every transport uses, with the current MQTT behaviour kept the same.

Today the MQTT handler holds two long inline blocks. The first handles a pending challenge `ch`. It computes the expected client MAC from the current host PIN and compares it in constant time. If that fails, and only in agent mode or when `IsRunAsAdmin()` is true, it tries a one-shot elevation ticket through `HostConfig.TryMatchAndConsumeElevationTicket`. On a match it creates the `SessionCipher` and the host ack MAC. In a `finally` it clears `ch.SharedSecret` on every path. The second block is the prompt flow. It requires the client key to decode to exactly 72 bytes. It answers `CONN_REJ:LOCKED_PIN_REQUIRED` when the secure or login desktop is active in agent mode, and `CONN_REJ:BUSY` when the prompt guard is taken. It then generates the ECDH pair, nonce and SAS code, asks the user, and answers `CONN_REJ:DECLINED` or builds the cipher. It always clears the derived secret and calls `EndPromptGuard()`.

The blocks are tied to MQTT only because the prompt block calls `SendMqttMessage(replyTopic, ...)` directly and both write into locals that the handler uses afterwards. Another transport cannot reach this logic without copying it. Copying would duplicate the cleanup and guard-release invariants, and those are the parts most likely to drift.

For the PIN check, I will move the logic into a private method that takes the challenge, the requester id and the provided MAC. It returns whether the MAC matched and hands back the cipher and ack MAC through out parameters. The `try/finally` that clears `ch.SharedSecret` moves with it, so every caller gets the clearing for free. `RecordPinAuthResult` and the rejection handling stay with the caller, because rate keys are specific to each transport.

For the prompt, I will pass the reply channel in as an `Action<string>` instead of passing a topic. The helper then knows nothing about MQTT. It returns the cipher, nonce and host public key together, or null on any rejection or silent drop. The caller calls `AcceptConnection` only when the result is non-null. I prefer this to a callback that accepts the connection itself, because the caller still has to supply transport-specific arguments to `AcceptConnection`. A tuple is clunky, but it keeps the change contained. I use null rather than an exception because decline and busy are normal outcomes.

One detail needs care. The inline code sent `PROMPT_INFO` only when `mode == "PROMPT2"`, but the helper sends it unconditionally. Before I drop that condition, I need to check how the MQTT dispatch reaches this branch. If an older prompt mode still lands here, its clients would start receiving `PROMPT_INFO`. In that case I either restrict the call to PROMPT2 or confirm that those clients ignore unknown messages. The early returns inside the outer `try` still run its `finally`, so the guard is released on key-derivation failure and on decline, as before. The helper is async, so `EndPromptGuard()` runs after the awaited prompt completes, which matches the current ordering.

The other transport handlers need to be switched over to these helpers, and they probably need their own reply delegate. Tests should cover several behaviours through a fake reply sink. A wrong-length client key produces no reply and a null result. Each rejection string appears exactly once. The guard is free again after decline and after a derivation exception. The PIN path clears `ch.SharedSecret` whether it matches or not. Finally, the elevation ticket is consulted only in agent mode or when elevated, and it is consumed once.